Numeric correct-response patterns in the xAPI interaction builder are formatted with whatever culture the machine happens to run under. On a German or French locale a value like 1.5 comes out as "1,5", or as "1,5[:]3,25" for a range, which xAPI consumers can't parse. The output should always use a period decimal separator, regardless of the host's regional settings.

In the numeric branch, the builder appends the float values for `NumericOptions.MatchExact`, `Minimum` and `Maximum` straight into `responseBuilder`. That calls `StringBuilder.Append` with a number, which formats it using the current culture, and the comment says exactly that. On locales that use a comma as the decimal separator, the pattern string becomes ambiguous and non-conformant. For example, "1,5[:]2" no longer reads as a clean decimal range. The fix is to format each value explicitly with `CultureInfo.InvariantCulture` before appending. I'm also bringing in `System.Globalization` and updating the comment to match. I'd rather do this per value than change the thread's culture around the whole builder, since swapping global state for one string is fragile and would leak into other code.

The "[:]" separator logic, the assertions about exact-versus-range, and the Minimum-only and Maximum-only cases stay the same. Any other spots in this file or nearby that format numbers, such as scores, probably deserve a look for the same issue. A test should set the current culture to something like de-DE and check that an exact 1.5 yields "1.5", and that a range of 1.5 to 3.25 yields "1.5[:]3.25".